The combo box control still has leftover names from copied code. The drop-down button field is called skinButton1. Its handler, gButton1_Click, actually runs on MouseDown. The double-click handler is named after a PropComboBox class that no longer exists. There is also a duplicated Nodes.Count check in the value setter and a text-changed handler that reads into an unused local. These make the control hard to read and maintain. The goal is clean, self-describing names and no dead code, with no change at all to how the control looks or behaves.

Right now UIComboBox owns a UIButton field named skinButton1, which is also given the runtime Name "skinButton1". In the constructor it gets an anchor, a Wingdings 3 font, an icon decoded from iconData, and a 19×19 size. It is placed at Width minus its width minus 2. Its MouseDown event is wired to gButton1_Click. The property that returns Width - skinButton1.Width - 4 also depends on the field. None of these names say what the thing is. It is the drop-down button, so I'll call the field dropButton and give its Name the same string.

The handler name is worse, because it says Click but it is subscribed to MouseDown. I'll rename it dropButton_MouseDown so the name matches the event that triggers it. Its body stays the same: with Control held it forwards to the double-click handler, otherwise it calls BoxClick. The signature stays (object, EventArgs), which still binds to the MouseDown delegate through contravariance, so there is no need to change it to MouseEventArgs.

PropComboBox_DoubleClick is named after a class that isn't this one. I'll rename it UIComboBox_DoubleClick and update all three references: the subscription in InitializeComponent, the call in OnMouseDown, and the call in the button handler. The handler body is empty and stays empty. Giving it real behaviour is a separate question.

There are two bits of dead code. In the value setter, the condition "Nodes.Count > 0 && Nodes.Count > 0" repeats the same test, so I'll reduce it to a single check, which evaluates identically. In valueTextChanged, the line that copies valueEdit.Text into an unused String has no effect, so I'll remove it and leave the handler empty.

The Name change is the one part that could be visible from outside. If anything looks the button up by the string "skinButton1", through Controls.Find, a designer file, or a test, that lookup would break. I'll search the project for that literal before committing. Everything I'm touching is private, so no public API changes. This file is part of a wider cleanup: UILabel, the popup, and UITreeNode get similar local renames, so I'll keep the same approach there and avoid any behaviour changes.

For tests, the useful checks are simple. After construction, the combo should have exactly one child UIButton, at Location (Width - 19 - 2, 2) and Size 19×19. The text-area width property should still equal Width - 19 - 4. A MouseDown on the button without modifiers should still open the list through BoxClick. Setting the value with an empty and a non-empty Nodes collection should behave as it did before.